The MC protocol tests no longer match the address layout the PLC tests now share with the MX Component tests. The fixture presets D200 to 7 and expects the first scan on open to report COUNT as "7". It also checks the MODEL template with a six-character string that probably does not fill the whole field. The open test should check a bit the opening scan really covers, READY on M100, and the ASCII read should use a full-length model string, so both protocol suites check the same values.

Right now the McLink fixture writes 7 to D200 before opening the manager, and the open test asserts that Tmplt("COUNT").Value is "7" because the first scan filled it. The MX Component tests treat COUNT differently: they refresh it through UpdateAll, SelectUpdate and NowScanDataArea, which suggests COUNT lives in the data area. They check READY on M100 after open. If the MC test address file follows the same layout, and it probably does, then whether COUNT is filled on open depends on scan details rather than on the behaviour the test means to pin down. I'd rather assert on READY, which the opening scan clearly covers in the sibling suite.

So the fixture should set M100 to 1 instead of D200, and the open test should expect "1" from READY. The check that at least nine changes arrive and that D214 is among them stays as it is.

For the ASCII read, I'll write "AB12CD34EF" at D210 and expect the same text back from ReadDevice on MODEL, matching the MX test. A six-character value would leave the rest of the field zero and depend on how the reader trims padding, so a full-length value gives a cleaner check of word order and character decoding. The decimal read of D200, the RESULT_OK bit, and the empty result for D9999 stay unchanged. The per-test set of D200 to 1234 still works, since the fixture no longer relies on D200. I still need to confirm that the MC address file really defines MODEL at this length and READY on M100.